When a weekly-rest violation is fixed by adding rests, the longest rest-free gaps are chosen and then handled in order of length, not in time order. The distance check then compares each added rest with the wrong neighbour. The chosen gaps should be handled chronologically.

Right now the code collects rest-free periods from each rest via GetRestFreePeriodOfTimeBetween. It sorts them by Duration, descending, and takes the first numberOfResthousToCover. That list goes to GetRestsToAdd still in duration order. According to the existing comment, GetRestsToAdd adds them in that order, and CheckDistance compares each entry with the previous one in that same order. So a long gap late in the period can sit before a shorter, earlier one, and the distance between consecutive rests is measured between entries that are not neighbours in time.

The selection itself is correct: we still want the longest gaps. Only their order is wrong. I'll keep the duration-descending Take and then reorder the chosen subset by StartTime before calling ToList. Sorting the whole periodsOfTime list by time first would break the choice of longest gaps. I'll update the comment to match. If two gaps have equal durations, which one is kept still depends on the descending sort. A test should use gaps whose lengths are out of time order and check that CheckDistance sees them chronologically.